Undoing a paste of a body that belongs to no group wrongly disables any group property record whose group number is 0. After that undo, those group properties should stay in use, as they already do when undoing the clearing of an ungrouped body.

The undo branch loops from Model.lastGroupProperty down to 1. For each group property it reads the group number of the object at Model.evtList[0].objNr1, and sets inUse to false on any groupProp whose grpNr matches it. That object has already been cut off, but its data can still be read. A body in no group has objGroupNr 0. So any group property record carrying group number 0 matches it and gets switched off, even though an ungrouped body owns no group properties at all.

The fix is to also require grp > 0 before disabling, and to extend the comment to say that group 0 has no properties. I keep the match on equal group numbers as it is, because grouped bodies still need their properties turned off. The test should paste an ungrouped copy, undo it, and check two things: that lastMicrobe drops by one and that the group-0 property is still in use.